The mouse-following object moves faster on machines with a higher frame rate, because its per-frame step has a fixed size. It should move at the same speed in world units per second on every machine, and the menu version should behave the same way.

In MouseFollow, the per-frame update adds the normalized mouseMoveStep times moveSpeed times Time.fixedDeltaTime to position. Since this runs every Update and not every physics step, the displacement per frame is constant. The old comment says that with moveSpeed 1 and a 0.02 fixed step this is 0.02 units per frame, so speed grows with frame rate. The fix is to scale by Time.deltaTime, which makes moveSpeed mean units per second. Moving the logic into FixedUpdate would also fix the timing, but input is read per frame and motion would stutter between physics steps, so I prefer deltaTime.

The clamp to distanceFromCenter around center stays as it is. When the mouse is still, mouseMoveStep is zero, so nothing moves. MouseFollowMenu has the same fixedDeltaTime line and needs the same change. A test should check that displacement over one second is about moveSpeed at different frame rates.